The Next sync tests cover the salesman and token handling, but nothing checks the workorder import (resource type 386) as the program's strategy creates it. That import has to fetch only orders changed since the last sync. It also has to bring in additional workorders. An order counts as invoiced when either its own status code or its project's status code is the invoiced one. A mistake in any of these would put wrong statuses in the company's workorder list and no test would catch it. I want an end-to-end test against a local server that pins this down.

The test class builds every job through `Run`. It starts a `LocalServer` that logs each request and answers it from a dictionary keyed by method and path. It then creates the job with `IExternalSyncStrategy` from a config built inline. That config has `Parameter1` to `Parameter5` and `Sync` fixed, and a caller has no way to change it. The existing salesman test needs nothing more. The workorder import, though, probably reads further parameters to decide which status codes mean what. So I need to set `Parameter9` and `Parameter10` for this job only.

One option is to add more arguments to `Run`. Another is to copy its body into the new test. I'd rather give `Run` an optional `Action<ExternalSyncConfig>` that defaults to null. `Run` builds the config as before, calls the action if one is given, and passes the result to `Create`. The existing caller stays unchanged, and any later test can tweak whatever parameter it needs. For this test I set `Parameter9 = "1"` and `Parameter10 = "9"`. In the replies, status code 9 is the one that should turn out invoiced.

The data has to exercise every path. The regular workorder list has three orders:
- one open order on project 1,
- one open order on project 2,
- one order on project 1 whose own status (id 90) carries code 9.

The additional workorder list has one open order on project 1. The workorder status list maps id 10 to code 1 and id 90 to code 9. Project 1 has status 5 (code 1) and project 2 has status 6 (code 9). That gives four cases:
- an order invoiced by its own status,
- an order invoiced only through its project,
- an ordinary open order,
- an additional order that must be stored and stay open.

The order ids are derived from the random company number. This keeps `ExternalReference` values from colliding with rows from earlier runs in the shared database.

There is no reply for a token endpoint. So before the run I seed an `external_sync_token` row named "Next" for the company, and the job probably picks up that stored token instead of asking for one. If the import does call some other path, the dictionary lookup throws and the test fails loudly. I consider that a useful signal rather than a problem.

I also want to check the requests themselves. The first logged request must be the workorder list filtered with `changed__ge`, which shows the import is incremental from `Sync`. Projects must be fetched in one request filtered with `id__in` over `[1,2]`, not once per order. I assert on the prefix and a containment match. The exact timestamp inside the filter depends on the clock, so I don't match it.

Finally I read back the `Workorder` rows for the company with `ExternalSystem` "Next", keyed by `ExternalReference`. The checks are:
- there are exactly four rows,
- the order on project 2 and the order with status 90 are `WorkorderStatus.Invoiced`,
- the open order and the additional order are not invoiced.

I assert "not invoiced" instead of a specific status, because how open orders map beyond that is not what this test is about. The check also needs the `ZalsaLio.Core.Types.Enums` using for `WorkorderStatus`. The job's result must report `Changes` as true.